EgWebSvr has no automated test that runs it the way users do: as its own process, with the shipped system.def and a fresh store. So nothing checks that startup publishes the IN/OUT/CNTL lists EgWebClr reads, that page opens are counted, or that RUN/PAUSE/debug-write/STOP messages work end to end. Tests should be able to launch the real executable, read its tags, and shut it down cleanly.

The shared test helper class currently offers Use and a polling WaitFor that retries with a 25 ms sleep until a condition holds or it gives up. That is enough for in-process checks. Exercising EgWebSvr as a service needs three more things. It has to be launched with the definition and store the tests use: I bind EdgeEnv.Use to the system.def in the base directory under the name "EgWebSvr", then start "mono EgWebSvr.exe" from that directory. The tests need a way to read its tags, and they need a way to stop it. The executable only gains a Main that calls Startup and runs a Form, so it needs an X display, which probably means Xvfb as the README says. I redirect stderr into a caller-supplied StringBuilder and lock on it, because the debug-write test searches that output while the reader thread is still appending.

Readiness is the first Live tick. I wait until SERVICE.EgWebSvr.Live is a uint greater than zero and assert on it, instead of sleeping a fixed time. Stop kills the process only if it hasn't already exited, since the STOP-message test expects the process to exit on its own, and then waits for exit either way. Read wraps edge_API.EgTagRead and returns the boxed value, so tests can compare its type and value.